Several property getters and submit paths wrap simple values in throwaway locals or add casts that the key types probably do not need. This makes the locking and sliding-window code harder to read. It should be tidied so behaviour and locking stay exactly the same.

In the send handler, I build a `SubmitInfo` in a local and then assign it to `_submitData`. Elsewhere, getters such as `SeqID`, the active-sequence count and the sliding-window counts copy values into temporaries inside a lock and return them after the lock ends. I can assign `_submitData` directly and return from inside each `lock`. C# releases the lock on return, so mutual exclusion stays the same. The `_submitData` assignment still has to happen before `_submitEvents.NewItemEvent.Set()`. The comment relies on that ordering, probably because the setter enqueues the item.

The `(ulong)` casts on `submit.SeqID` and `response.Header.Sequence_Id` can go only if those ids convert to the dictionary's key type without a cast. I still need to check the field types and `_slidingWindowDic`'s declaration before dropping them. Tests should confirm a few things. Sequence ids still increment and wrap. A submit response still finds and removes its window entry by sequence id. A resend still hits the existing key.